When a rewarded video ad in the shop ends without success (skipped, failed or another result), the pause/update-user suppression flag stays set and never clears. It only clears on success. Any non-success ad close should restore normal pause/update behaviour, as it already restores input.

Right now, tapping ButtonVideo in ShopPage turns off _canvasGroup.interactable and sets _mainTitle.disablePauseUpdateUser to true before showing the ad. OnShowVideoEnd always makes the canvas interactable again after its result switch, but the flag is only cleared in OnUpdateUnityAdsCallback. That callback probably runs only once a "success" result has reached the server. So a skipped ad, a failed ad, or any result the switch does not match leaves disablePauseUpdateUser stuck at true.

I'll clear the flag in OnShowVideoEnd, after the switch, whenever result is not "success". I'm not clearing it unconditionally because the success path still has a pending server round-trip, and its callback owns the reset. The SettingPage copy of this flow needs the same fix. I'll also update the comment at ButtonVideo. A test should check that the flag ends false for "skipped", for failure and for an unmatched result, and stays true after "success" until the callback runs.